When an item hitbox strikes something that bleeds, the hit handling throws a null reference if the hitbox has no gore renderer assigned, and it does so before it returns. Hitboxes without a gore sprite should still apply the hit and the blood overlay cleanly, without errors.

In the blood branch of the hit handling, the code may add blood to the screen through the BloodOverlay it finds, and then it writes straight to gore: it enables it, sets its color to Hd.ColorSangre, and copies that color into goreNew with alpha zero so the fade in Update changes only transparency. Then it returns. The else-if branch right after this one already checks gore != null, so gore is plainly allowed to be unassigned. The blood branch is the only path here that assumes it exists, and that is where it breaks.

I'll wrap the gore setup in the same null check and keep the return outside it, so control flow stays the same whether or not gore exists. The overlay call is unchanged. I'd rather not bail out early, because that would skip the return semantics or the overlay. Update probably also touches gore and goreNew when it fades, so it needs a look for the same guard. A test should confirm that a bleeding hit on a hitbox with no gore throws nothing and still returns. With gore assigned, it should confirm the renderer ends up enabled and tinted, and that goreNew has alpha zero.